On first launch, or on any launch where the database connection is opened for the first time, a query can run before the table it reads exists and fails. This can leave screens with no data even though the store should hold it. The shared database connection should only be handed to callers once every table it needs exists, so the first query after startup always finds its table.

The connection getter creates the SQLiteAsyncConnection with DateTime values stored as ticks. It then calls CreateTableAsync for TestTable, UserTable, LocationTable, NotificationTable, RequestTable and the four Track tables without awaiting any of them, and returns db straight away. The comment already admits the problem: a caller that reads a table right after the first access can get there before CreateTableAsync has finished. The getter is a synchronous property, so I can't await inside it. I'll block on each creation task with .Wait(). That is the narrowest fix, and the calls stay in the same order. Making access async would mean reworking every caller. The cost is a one-time block on first access, which also probably happens on the UI thread, so that is worth a look.

Around this, the BO code should stop using .Result on FirstOrDefaultAsync and await it instead. The view models should read stored rows back when a refresh returns nothing or the app is offline. A test should open a fresh database and query TestTable immediately after first access, without an error.